Quoted posts in the forum view do not get their BB-code set up correctly: the post object is initialised through the chat message's BB-code component, not the forum's. Forum posts, both the nested branch and the plain quoted branch, should use the forum BB-code handling so links and formatting behave properly.

In the forum post rendering code, both quoted-post branches build the label text with the colour tags and then call Init_BB_code(element.player_id > 1) on the post's UIChat_message_BB_Code component. A forum post prefab probably carries the forum-specific UIForum_mesage_BBcode component instead. If so, GetComponent returns null for the chat type and the call fails, or at best the chat behaviour gets applied to forum content. The fix is to fetch UIForum_mesage_BBcode in both places and keep the same player_id > 1 argument. I'm not adding a null check as a fallback, because a missing component should stay visible rather than be silently skipped.

The name UIForum_mesage_BBcode looks misspelled, but I'll use it exactly as it is. Before switching, I still need to confirm that this component exists on the forum post prefabs and exposes Init_BB_code with a bool parameter. The label positioning that follows the call stays as it is. A test should render a quoted post from a player with an id above 1 and one with an id of 1 or lower, then check that neither branch throws and that each BB-code component is initialised with the expected flag.